The clinic windows (patient cycles, treatment budgets, photographic follow-up, body analysis and diagnostics) have no tests. Until now several of the methods they call on opening simply threw NotImplementedException, so none of them could even be shown. Now that those methods do real work, I want tests that open each window the way the menu does, for a chosen patient, and check what it shows: its data in the right order, navigation between records, and that saving writes to the database and is shown again. That way these windows cannot quietly break again.

The test class already has some of the pieces these tests need. Ejecutar seeds rows through the shared connection, Control(Of T) finds a control by name, Pulsar raises a handler by name, and Valor reads a single value back. Dispose closes every open form, so a window left open does not leak into the next test. The menu picks the patient through A.codcliente, and the windows read it from there when they load, so each test sets that value before opening its window. For frmTratamiento, AccionLanzarDesdePrograma takes NCodPaciente from A.codcliente, and the analysis and diagnostics forms read it in InicializarGlobales and in their Load handler.

The first obstacle is creating the windows. Their constructors are Friend, because the menu is the only thing meant to build them. I could make them Public, but that widens the surface of each form only to serve the tests. Instead I add a small generic helper that calls Activator.CreateInstance with NonPublic and Public instance binding flags and passes through whatever arguments the constructor expects. frmTratamiento needs two strings, its area and its title. The others need none.

The photo test needs a second helper. The thumbnails are ObjetoPanel instances placed somewhere inside PanelTactil, probably not as direct children, so a one-level search through Controls could miss them. A recursive walk over the descendants lets the test assert that exactly one photo appears for the patient.

Each test pins down one behaviour that the new implementations promise. For cycles, I insert the later cycle first and check that the earliest one, 'Inseminación', is shown, with the counter reading "1 de 2" and the appointment number coming from ClientesHC_ClinicaCiclos. For treatment, CargarPaciente should put "Ana Ruiz" in cDatosPaciente. The budget list should hold one row, ignoring the new-row placeholder when AllowUserToAddRows is set. Clicking a budget should fill tTextoMult1 and the lines grid, whose first column is titppto. For follow-up, the test checks the patient label and the single thumbnail. It then creates a new photo, saves it, and checks both the Fotos table and the grid, counting only rows that are not IsNewRow. For body analysis, the test saves a weight and a checkbox for client 5. It checks that analisi holds the new record with idanalisi 1, the number CargarDatos derives from MAX(idanalisi) on an empty table. It then clears the field and presses the navigation button to load the record back. That button's name, c48020013e014ddd232a2a984177fcf7c, is unclear, but CargarDatos makes it visible when there are saved analyses, so the test can press it. For diagnostics, the test checks that Campo1 and Campo19 of the first record appear, and that btnSiguiente moves to the second.

Some edge cases need care. The weight is entered and compared as "71,5", so the assertion depends on how the peso column and the comparison treat that text. I still need to check this against the column type and the test culture. Row counts on grids must leave out the placeholder row, or they will be off by one depending on the grid's settings. Handlers are raised by name with their real event args, such as a DataGridViewCellEventArgs at cell (0, 0), so that the code that runs is the same code a click would run.

No other test-side code should need to change. The windows' support methods are being written alongside these tests, and these tests are what hold them to the behaviour their callers expect.